The travel processor and GDS files carry many `using` directives that nothing in them references anymore. These leftovers clutter the headers, trigger unused-namespace warnings and make real dependencies hard to see. The files should import only namespaces they actually use, with behaviour unchanged.

In this actions file the header still imports `EVDEFEN.Processor.JobProcessor.Jobs`, `EVDEFEN.Processor.Settings`, `EVDEFEN.Travel.Processor.WorkingState` and `EVDEFEN.Travel.DataFabric.Gds.Repositories`. I believe none of the types in the file come from those namespaces, so they are probably just noise left over after earlier refactoring. The same pattern shows up across many sibling files: settings, extensions, PNR and similar namespaces are imported and never used. The fix is to delete the dead directives and keep the ones the code needs, including the static import of `HasMismatchedCouponsCondition` and the `ActionStateEnum` alias.

An extension method or an alias could depend on a namespace quietly, so I won't assume a directive is dead just because no type name from it appears. I'll check each one with the IDE's unused-using analysis. That way I avoid changing overload resolution or breaking the build. No behaviour changes, so the real test is a clean compile of the whole solution with the existing test suites passing.